Several integration enums cannot express what we now need. There is no integration type for serial port, TCP, UDP or ZKTeco devices, no "deleted" record state, no incoming or outgoing confirmation document relation, and no "integrated" value source. Add these without changing what existing stored values mean.

The provider enum currently stops at SIBS = 11 and gives every member an explicit number. The value-source enum that runs Static, SqlQuery, License, Variable also ends at Variable = 3 with explicit numbers. These numbers are probably persisted, so I append SerialPort through ZKTecoNet as 12 to 16 and Integrated as 4 rather than renumbering anything. The record-state enum (New, Edit, Changed, Merged) and the relation enum ending in IntegrationB2B have no explicit values. That is why Deleted and the two confirmation relations have to go at the very end: inserting them earlier would shift the ordinals of existing members. Deleted probably pairs with the Deleted flag on the new mobile service order.

Code that switches over these enums, such as provider factories, relation handling and value resolution, still needs a look. Those places may need new branches or an explicit default so the new members are not silently ignored. Labels or translations may also need entries. A test should pin the numeric values, meaning the existing members are unchanged and the new ones are 12 to 16 and 4, and confirm that the appended implicit members do not move their predecessors.